In the registration dialog, pressing Tab moves focus to the Register button before the Close button. The keyboard order should instead reach Close first and Register after it, so the dialog behaves predictably for keyboard users.

In the designer code for RegistrationDialog, btnRegister (at 280,112) has TabIndex 1 and btnClose (at 376,112) has TabIndex 2, so tabbing from the earlier control lands on Register first. The requested order is the reverse: Close gets 1 and Register gets 2. The cleanest fix is to swap the two TabIndex values in InitializeComponent and leave the button locations alone. Moving the buttons would change the layout for what is only a focus-order issue.

A control probably holds TabIndex 0, likely the input field. It should stay first so focus still starts there, and I need to confirm no other control already uses 1 or 2 after the swap. One file is changing, but any AcceptButton or CancelButton wiring probably needs a look too. A check should confirm that tabbing from the first control reaches btnClose and then btnRegister, and that the Register click handler is unchanged.